Casts across the codebase that change nothing get in the way of reading. An example is the `(float)` in front of the absolute difference in `GetDamageMultiplier`. Values that are already floats or ints get cast to the type they already have. Remove these casts so the arithmetic reads plainly, and keep behaviour exactly as it is.

In `GetDamageMultiplier` the absolute difference between `Globals.Structures.MaxDamage` and `MinDamage` is wrapped in an explicit `(float)`. That cast only does something if `System.Math.Abs` is picking a non-float overload. `MinDamage` is subtracted and the result is returned as a float, so these fields are probably floats already, and `Abs` of a float is a float. The cast is then a no-op. I'll confirm the field types before I drop it. If they turn out to be doubles, the cast is a real narrowing and removing it would break the build. The `(float)` on `Math.Pow` has to stay, because `Pow` returns a double.

The same kind of redundant cast shows up elsewhere. There is `(float)Math.Abs` around steering values, an `(int)` in front of `GetStringWidth`, and casts on expressions that are already float. I'm cleaning those up together. The result should compile unchanged and the numbers should not move. A damage-multiplier check at a couple of `TotalAge` values, including one past `MaxTotalAge`, should give the same output as before.